Several mini-games still wrap `Instantiate` results in explicit `GameObject` casts, either `as GameObject` or `(GameObject)`, before reading a component. This clutters the spawning code. The wanted outcome is spawning code without these casts, with the same objects, colors and parenting as before.

In the turn-button setup of GameTunnel, each button is created by instantiating `prefabTurnButton.gameObject` at the computed position and rotation. The result is wrapped in `as GameObject` and then `GetComponent<SpriteRenderer>()` is called on it. Since the argument is already a `GameObject`, the generic `Instantiate` overload probably returns `GameObject` directly. That makes the cast redundant, and it also hides the type when it doesn't need to. Dropping the cast and calling `GetComponent` on the call result leaves the behaviour unchanged.

I could instead instantiate the `SpriteRenderer` prefab itself and skip `GetComponent`. I'll leave that for now, because I only want the casts gone. Coloring and parenting to `this.transform` stay as they are. The same cleanup applies to GameConveyer's tile, example-slot, example-shape and shape spawns, and to GameSteps' stepper creation, which uses a `(GameObject)` cast. A test should check that each spawned button still gets its player color with the prefab's alpha and is parented correctly.